Several local names in the results screen code no longer say what they hold. The delegate type that refreshes the player's stats is still named after the level alone, even though it forwards to `Set_PlayerValues`. The OK-button label in the achievement and level-up popups sits in a variable whose name suggests a gif. The saved language index is called a "result". This misleads anyone reading or extending the popup code. I want these names to describe their contents, with no change in behaviour, so the file is consistent with the clearer naming going into the rest of the project.

In `ResultManager`, `Awake` wires `set_PlayerValues` to `PlayerManager.Set_PlayerValues`, but the delegate type is `dlg_SetPlayerLevel`. The mismatch suggests the delegate only touches the level, which is wrong, because the field and the target method both talk about "values". Further down, the achievement popup and the level-up popup each fetch the `Btn_OK/Txt_OK` Text component into a local called `m_gif`, and it is just the OK label. In the level-up branch, the integer read from `PlayerPrefs.GetInt("Language")` is stored as `m_Result`. The achievement branch above already calls the same quantity `languageIdx`. So one method uses two names for one concept, and neither the OK label nor the delegate type is named for what it is.

The cause is drift, not a logic bug. The names probably stayed put while the code around them changed. The fix is purely a rename: `dlg_SetPlayerLevel` becomes `dlg_SetPlayerValues`, both `m_gif` locals become `m_txtOK`, and `m_Result` becomes `languageIdx`, matching the achievement branch. I considered pulling the repeated font, size and text setup of the OK button into a shared helper. The two popups use identical font and size formulas (`32 - 6 * languageIdx`), so that is tempting. But one takes its text from the `szTxt` table and the other picks between two hard-coded strings, and I want this pass to stay a no-behaviour-change rename that is easy to review. The same goes for the duplicated `GameManager.Set_Popup(GameManager.POPUP_IDX.LEVELUP)` call and for `Set_PlayerValues` being reached directly through `GameObject.Find("Player")` instead of the delegate. I'll leave both alone here.

Scope matters for the delegate rename. `dlg_SetPlayerLevel` is declared `private` inside `ResultManager`, so the only uses to update should be the declaration, the type of the `set_PlayerValues` field, and the `new` expression in `Awake`. I still plan to search the project for the old name to confirm nothing else refers to it. The locals are block-scoped. Renaming `m_gif` in both branches to the same new name is fine, because they live in separate blocks, just as `m_gif` did before. In the level-up block, `languageIdx` must not clash with any outer variable of that name. The achievement block declares its own, and I need to check the two blocks are not nested.

The same sweep covers other files with the same kind of vague local names. In `GameManager`, `temp` becomes `dinoType`. In `PlayerSoundMgr`, a `BabyManager` held as `player` becomes `baby`. `BabyManager` gets `sizeScale` and `rand`, and `DinoActions` gets `rand` and `newVector`. In `Set_MoveDirection`, a computed `_mullPos` is normalized and then never read, so it can be dropped without changing anything.

Nothing here should change runtime output, so the check is equivalence. The project must compile. The level-up popup must still show "等级 N" or "레벨 N" with the right font and size for each language. The OK button must read "好" or "확인". The achievement popup's texts must come from `szTxt` as before. Opening both popups in each language and comparing them with the current build should be enough.